Opening a file with FileMode.Truncate behaves wrongly. If the file does not exist, it gets created instead of the open failing, which is not how Truncate should work. Also, when building the FileStream from the native handle fails, the cleanup path can close the same handle twice. Truncate should only ever open an existing file, and each handle should be released exactly once.

The mode switch sets creationDisposition to CREATE_ALWAYS for FileMode.Truncate. CREATE_ALWAYS also creates a missing file, so a Truncate request on a path that does not exist quietly produces a new empty file. Truncate means "open an existing file and cut it to zero length," which is the Win32 TRUNCATE_EXISTING disposition, value 5. I'll write it as a literal with a comment, the same way the OPEN_ALWAYS case uses 4. A test should check that Truncate on a missing path fails and that Truncate on an existing file leaves it empty.

The second problem is ownership. The code wraps the raw handle in a SafeFileHandle with ownsHandle set to true, yet every catch block calls CloseHandle on the raw handle. The SafeFileHandle will also close it when it is disposed or finalized, so the handle gets closed twice. That second close could hit an unrelated handle that happened to reuse the same value. So I'll declare safeHandle before the try, and have each catch dispose it instead of calling CloseHandle.